Two local variable names in the anchor positioning code are misleading, and that makes the logic hard to follow. In GetAnkerPositionen, the grid obtained from GetGrundRaster is named as though it holds spacings ("RasterAbstaende"), but it is actually the base grid of points. In the loop that computes the upper bound for a grid point, the neighbour at row j-1 is called only "aktPkt". That reads like the current point, and the current point already has its own variable, aktRasterPkt. Please give both variables names that say what they hold. Behaviour must stay exactly as it is.

GetAnkerPositionen stores the result of GetGrundRaster in arrRasterAbstaende and later passes it to GetAnkerPosition. That method's parameter is already called grundRaster and typed PunktS[,], so the data is a grid of points, not distances. Using grundRaster at the call site as well makes the two ends match. The existing comment about StatusFehler depending on GetGrundRaster stays meaningful with the new name, and the early return does not move.

In the branch guarded by j > 0, the code reads alleZulaessigenPunkt[i, j - 1] into aktPkt. It checks IstErlaubt on it and uses its Y in two GetErforderlichenAbstand calls. One uses Ygd / 2 as the spacing, the other uses AbsMinAchsAbstand. Right next to it sits aktRasterPkt, the point actually being processed. "aktPkt" and "aktRasterPkt" look almost identical, which makes the code easy to misread. The comment just above explains that this j-1 neighbour lies "oben" because the reference point differs between plan and axis views. So obererPunkt fits both that comment and the variable it feeds, oben.

I'm only renaming. I'm not touching the alleRechtenkerpos fallback, the MinYedU branch, or the odd spelling "alleRechtenkerpos", so the scope stays small. Both names are local variables, so nothing outside these methods needs updating. Still, I should check that no other local named grundRaster or obererPunkt already exists in the same scope, or the build will fail. No new test is needed, because behaviour does not change. The existing anchor position results, including the KonstruktiveAnkerPositionen side effect, should come out identical before and after.